The two wind-generation routines in FireGameManager use local names that read poorly. The rolled magnitude is named like a getter method, and the two sign rolls are called randA and randB, which says nothing about which axis each one controls. Rename these locals so the code says what it means: a wind magnitude, plus one sign per axis. Behaviour must not change, because this is a readability cleanup in code that tunes gameplay.

Both routines do the same thing. They roll one float magnitude with Random.Range between minWind and maxWind. They then make two independent ±1 signs, each taken from whether Random.Range(0, 100) is at least 50. They build wind as (magnitude × first sign, magnitude × second sign, 0) and store the magnitude in GameManager.Instance.windPower2UI. In the second routine, minWind is the level's windPower minus 0.6 and maxWind is windPower. The comment inside the first routine already explains the diagonal push, but the locals fight it. getRealWindPower looks like a method call, and randA/randB hide the fact that one feeds the x component and the other feeds y.

I'll rename them to realWindPower, signX and signY in both places. I'm keeping the two routines as near-duplicates and not pulling out a shared helper. The ranges come from different sources, and only the first logs the UI value. Merging them would widen a cleanup into a structural change. The renames stay local to each method, so nothing outside has to change, and windPower2UI keeps its name because other code probably reads it.

The key constraint is that the order of the Random calls stays the same: magnitude first, then the x sign, then the y sign. That keeps any seeded sequences identical. A test with a fixed seed should confirm that wind and windPower2UI come out exactly as before. It should also check that |wind.x| equals |wind.y|, that this equals windPower2UI, and that z is 0.